The movement controller is hard to read and review. Several methods that compute the player's movement force, slope handling and step-up use opaque local names such as num, num2, num3 and vector. Existence checks on singleton and component references carry redundant (bool) casts. Anyone tuning walking, sprinting, swimming or border behaviour has to work out what each local means before changing anything. Please make these locals self-describing and drop the redundant casts, without changing movement behaviour, as part of the same readability cleanup going on in other gameplay scripts.

In MoveAndRotate the force applied to the player is a product of many factors. The code builds num as 1 and sets it to 0 when the direction pushes into the ground normal below m_fSlopeBlock while not swimming. num2 comes from m_Inventory.GetMovementSpeedMul(). num3 is the water lerp from 1 to 0.25 driven by submersion. num4 is 1 and drops to 0 at the map border when pushing against the border direction. These are multiplied with m_fSpeedModifier, OldAgeMul, LiftHeavyMul and the custom-mode multiplier. The comments explain the meaning, but the single product line is still unreadable because every factor is a numbered placeholder.

I want each name to state its role: slopeBlockMul, inventorySpeedMul, waterSpeedMul and borderMul. Then the ForceApplied expression reads as a list of reasons the player might be slowed. In GetForceSlopeMultiplier, num is really a sign flip that becomes -2 while sprint is held, so I'll call it sprintFactor. The raycast normal becomes groundNormal, and the dot product, whose sign decides uphill versus downhill, becomes slopeDot. In the step-up block, num is the vertical gap between the target and the current height, compared against 0 and m_fStepUpThreshold, so stepHeight is the obvious name.

I considered smaller or larger approaches. Adding more comments would leave the arithmetic opaque. Pulling the multipliers into separate helper methods would be a bigger structural change and would make the single product harder to audit. Renaming in place keeps control flow, evaluation order and every constant exactly as they are, so the change is easy to verify by reading.

The (bool) casts on GameManager.Instance, GUIManager.Instance and m_Inventory are redundant. These are probably Unity objects with an implicit bool conversion that already carries the destroyed-object semantics. Writing the reference directly in the condition, or as the left operand of &&, keeps that behaviour while matching how the rest of the cleanup writes these checks. I need to confirm m_Inventory's type actually derives from a Unity object rather than being a plain class. If it were a plain class, the implicit conversion would not exist and it would need an explicit null comparison instead.

Nothing outside these methods should need to change. The locals are private to each method, and no signatures, fields or serialized values change, so inspector settings and saved data are unaffected. I'll still scan for other numbered locals in the file, because a partial rename would be more confusing than none. I'll also check that none of the new names shadows an existing field. The surrounding comments keep their meaning and can mostly stay as written.

A test should pin down that behaviour is identical. For GetForceSlopeMultiplier: with a slope dot of -0.5 and _goingUpForceMultiplier 2, it should return 2 when walking and -1 when sprinting. A positive dot should give _goingDownForceMultiplier minus the scaled term, and a flat surface should give 1. For MoveAndRotate, ForceApplied should be zero whenever any single factor is zero and the player is not jumping, such as a blocked slope or pushing against the border. It should drop to about 0.63 at 0.2 submersion. The step-up case should still snap only when the rise is between 0 and m_fStepUpThreshold.